Tax workbooks break when the retrievals list or the source conversion runs. Both read a source column on the column and row tables and a row-description flag on the column table. The tax setup routine never supplies these, unlike the financial path. Tax workbooks should carry the same fields so that these features work for them as they do for financial workbooks.

AddTaxColumns mirrors AddFinancialColumns. It appends missing columns in place to the workbook, worksheet, cell and update tables. Its summary says the column and row tables are left exactly as they were passed in. The retrievals list (GetRowDesc) and the source conversion probably expect a "Source" column on both atblColumns and atblRows, and a "ContainsRowDesc" column on atblColumns, as the financial path supplies. On tax workbooks those columns are absent, so reading them by name likely fails or quietly finds nothing.

I'll follow the pattern already used throughout the routine. Each column gets a Contains check and is added only if missing, so a table that already has it is left alone. Source is a String and ContainsRowDesc is a Boolean. I should check that these types match the financial routine, or a merge or copy between the tables may fail. The summary has to change: all six tables are now touched, so none may be Nothing. Any caller that passes Nothing for the column or row table needs a look. A test should run AddTaxColumns twice on bare tables and assert the three columns exist once each with those types. It should also check that a table already holding "Source" is not altered.